Chart rendering has several defects in the grid and axis-label code. When the grid is drawn in two passes around the axes cross point, the left pass picks the wrong bands, so bands right of the cross are handled twice and bands left of it are never drawn. Vertical-column X labels use the wrong font to work out row spacing, so characters crowd or spread when the axis font differs from the chart's general label font. GDI pens, brushes and string formats are also leaked on several paths. All of this should be fixed so charts render correctly and repeated redraws stop leaking handles.

The band-drawing loop walks chart.xGridCoords and decides, per pass, whether each band belongs to the current half. The right pass tests sp0.X >= chart.axesCrossPoint.X, and the left pass tests sp0.X > chart.axesCrossPoint.X. Both select bands on the same side. So the left pass repeats bands the right pass already draws, and nothing ever draws the left half. The nearby comment even says the left test is meant to be strict while the other is inclusive. That intent only makes sense if the left test is sp0.X < chart.axesCrossPoint.X. I flip the comparison and fix the comment. A band that starts exactly at the cross X still goes only to the right pass.

The grid-line methods each call chart.GridPen.CreateGdiPen() and then return early for grid types they don't handle: VertScale/Custom in the first, HorScale/Custom in the other two. In the first method the pen is never disposed on any path, and its comment says so. In the second, neither the early return nor the normal end disposes it. In drawVertYAxisGridLines only the full path reaches a Dispose. I could move pen creation below the grid-type check, or wrap everything in using. I prefer to dispose explicitly before each early return and at each method end. That keeps creation where it is and matches the style drawVertYAxisGridLines already uses. It still leaks if an exception is thrown mid-drawing. A using block would cover that, but it would re-indent whole loops. I also rewrite the comments so they describe the new behaviour.

The custom label methods (drawCustomYLabels, drawCustomY2Labels and the X counterpart) replace brush inside the loop with a new CreateGdiBrush result whenever nextBrush > -1. The old brush is simply dropped. I dispose the current brush before reassigning and put braces around the block. At the end, the X and Y methods dispose neither brush nor sf. The Y2 method disposes brush but not sf. All three should dispose both. I still need to check that sf is a StringFormat created locally in each method and not a shared or cached instance. Disposing a shared one would break later drawing. The same goes for the initial brush: it should be non-null and owned by the method, or the first in-loop Dispose would fail.

In the InColumn orientation, each character is measured and drawn with chart.XAxisSettings.LabelFont. But the row height comes from chart.LabelFont.GetHeight(), so spacing is wrong whenever the two fonts differ. The comment there only describes the mismatch. I switch the height to chart.XAxisSettings.LabelFont.GetHeight() and reword the comment. The MeasureString call already uses the axis font, so after this all sizing for that case uses one font.

Edge cases: when nextBrush stays -1, the original brush is used for the whole loop and disposed once at the end, which is correct. For the band pass, no coordinate can now qualify for both passes. A coordinate equal to the cross goes only to the right pass.

Tests should pin down a few things. With the cross point in the middle, the left pass draws only bands whose start X is below the cross, and the right pass draws the rest, including one starting exactly at it. InColumn X labels get row spacing from the axis label font when it differs from chart.LabelFont. Rendering a chart with GridType.Custom, VertScale or HorScale, and with cycling label brushes, many times in a row should not grow the process's GDI object count.